The "create item" context menu handlers in this container class still pass element-type enum members by names that the rest of the project is dropping. Several other files already refer to those members by their new names, so this file falls out of step and will not compile once the old names go. Each menu item, including Action, Activity, Actor, the class variants, Interface, Package, Requirement, Swimlane, URL and Use Case, must still ask for creation of exactly the same kind of item as before. Nothing the user sees should change.

Each menu-item click handler here is a one-liner. It calls OnIndicateAction with CommandType.Create, a member of the ABBABBBA3728 element-type enum, two zeros, and the same trailing context values BBBBBBAB1793, BBBBBBAA1794, BBBBBABB1795 and AAAABBAB497, plus the event args. The only thing that differs between handlers is the enum member. The summary comment above them says as much: the handlers down to the Tour item share this pattern, each with its own ElementType.

The problem is that a subset of those members is being referred to by new identifiers across the project. The other files I'm touching in the same pass show the pattern. IsClassLike and the switch listing the class-like types now use ABBAAABA3740, ABBAABBB3735, ABABBBBB3743, ABAABBBA3760, ABAABBAB3761, ABAABBAA3762, AABBBBBA3776 and AABBBBAB3777. The field-set visibility code uses ABBABBAA3730 for Actor, ABAAAAAA3774 for Package, AABABAAA3798 for Use Case, AABBABBA3784 for Requirement and BABBAAAB77 for Action. The toolbar image setup uses the same names for its icons. Until this file uses the same identifiers, it keeps naming members that are probably on their way out, and it will break the build.

The fix is a straight substitution in each affected handler: Action, Activity, Actor, AssociationClass, Class, ClassUtility, InstantiatedClass, InstantiatedClassUtility, Interface, Package, ParameterisedClass, ParameterisedClassUtility, Requirement, Swimlane, URL and UseCase. Activity maps to AAAABABB3315, Swimlane to AABABBBA3792 and URL to AABABAAB3797. The handlers for Document, Thing, Note, Object, Benefit, State, TextBox and Owner keep their current member names; those members are not part of this rename, so I leave those lines alone. I won't rework the handlers into one shared handler keyed on the menu item, even though the repetition suggests it. That would change the event wiring and widen the change well beyond a rename. The goal is identical behaviour with consistent identifiers.

The real risk is transposition. The class family has near-identical pairs, such as InstantiatedClass and InstantiatedClassUtility, or ParameterisedClass and ParameterisedClassUtility, and their new names differ by one or two letters. Swapping them would still compile but create the wrong kind of item. So I check each mapping against the ones already used in IsClassLike and the case list, which enumerate the same eight types, though in different orders. I also cross-check Actor, Class, Package, UseCase and Requirement against the toolbar icon code and the field-set switch. Action's new name, BABBAAAB77, looks unlike the rest, but the Action field-set check uses the same identifier, so it is consistent.

Beyond this file and the ones already in hand, any remaining references to the old member names elsewhere still need a search. That includes the Document through Tour handlers below, other menus, and serialization or string lookups keyed on enum names. If anything persists or parses these members by name rather than by value, the rename could also affect stored data, and that needs a look before the old names are retired.

A test should pin the mapping. For each menu item, raise its click and assert that OnIndicateAction receives CommandType.Create with the expected element-type member and the unchanged trailing arguments. It is also worth asserting that IsClassLike returns true for exactly the eight class-family types these handlers create, so that the two stay in agreement.